A full-screen interface that is hidden at start but set to initialize at start stays active indefinitely. It should stay active only through Awake and Start, so its own setup runs, and then be hidden until Show is called. Otherwise hidden panels remain on screen.

Today FullInterfaceBase, when IsShownAtStart is false in Awake, sets IsShown false, calls gameObject.SetActive(IsInitializedAtStart) and zeroes the canvas group alpha. Start is empty. So with IsInitializedAtStart true the object never gets deactivated. It only has alpha 0, and it still counts as active for anything that checks activeSelf. The fix belongs in Start. If the panel is still not shown and IsInitializedAtStart is set, deactivate it there. Start runs after every Awake, so initialization code gets its frame. Checking IsShown also covers the case where something calls Show before Start, which should keep the panel visible. I'll adjust the Awake comment to say "active until Start".

In a test I'll add a Panel subclass. I'll mark it hidden at start and initialized at start, activate it, and check it is still active before a step and inactive after one. Then Show plus a step should activate it again.